The game-win test does not reliably drive the run to its true end. Starting it at Toxic Lair stage 7 and one-shotting everything does not exercise the final win with its doubled score. The test should reach the real game-win screen and check that the doubled score is credited as coins.

Right now `Fight()` always sets `Player.Damage` to 999 and keeps the player at full HP until the result screen shows "btn" or "btnskip", with at most 60 steps. The game-win test jumps to `StageText.ToxicLair`, 7, fights, and then reads the "scorenum" rows. I want it to start from `StageText.AbandonMine`, 6 instead. That is probably the stage whose clear ends the run, so the last "scorenum" row is really the doubled total. A fixed 999 hit also seems too blunt for that fight. It probably skips what a normal kill goes through before the game-win screen appears. So I am giving `Fight` an optional damage parameter that defaults to 999, which leaves every other caller unchanged, and passing 29 here. That is better than adding a second fight helper, because the loop, the HP top-up and the exit condition stay shared.

The host setup is changing alongside this. The Slot card, which now includes `btnText`, and the Mask prefab are built once and handed to both `Dialogs` and `Events`. That way the event side no longer uses a slot without `btnText`, which this end path probably touches. The test should still check that the last row equals twice the row before it, and that it equals `UserData.GetUser().Coin`.